The host automation setup code is hard to read because its locals carry meaningless names. The two ports read from the "DORVODORGlobals" config are held in `port1` and `port2`. The TCP channel's property table is a bare `h`. The Python x86 compatibility checks compare booleans against `false` (`has26_x86 != false`) instead of testing them directly. Similar cryptic names appear elsewhere in the codebase. I want the names and conditions to say what they mean, so maintainers can follow the code without tracing each value back to its source. Runtime behaviour must not change.

During initialization the code reads "HostHandshakePort" and "HookFactoryTcpPort" from the globals config into `port1` and `port2`. The first goes to `HandshakeServerFactory.GetHandshakeServer`. The second lands in a Hashtable named `h`, along with the channel name "HookFactoryChannel", `exclusiveAddressUse = false` and `rejectRemoteRequests = true`, and that table builds the `TcpChannel`. Nothing is wrong with what the code does. The problem is that a reader has to check which config key fed `port1` and which fed `port2` before knowing which port serves which purpose.

I'll rename the ports after the keys they come from, `handshakePort` and `hookFactoryPort`, and call the table `channelProperties`, since that is what `TcpChannel` takes it as. The keys, values, formatter providers and the `RegisterChannel(channel, false)` call stay exactly as they are. Only the identifiers change.

In the experiment loop, the warnings about non-64-bit experiments use patterns like `!has25_x86 && has26_x86 != false && !has27_x86`. For a plain bool, `x != false` is equivalent to `x`, so I'll write `has26_x86` and `has27_x86` directly. That makes these branches match the neighbouring ones, which already use `!` and bare flags. This holds only if those flags are non-nullable `bool`. I need to confirm their declarations, because with `bool?` a direct test wouldn't compile, and that is the one case where `!= false` would mean something different. The log messages and the order of the else-if chain stay the same, so the same warning fires for the same combination of installed interpreters.

The same clean-up is going into a few other spots that use the same kind of names. In the error service, `hresulty` becomes `hresult` and the `iint` parameter of `SetHelpId` becomes `helpId`. In the result-writer event handler, `ienmArgs`, `rww` and `ar` become `argsArray`, `writer` and `metadataAdder`. None of these are public member names, so callers shouldn't be affected, but I'll still search for named-argument uses of `SetHelpId`. There's no new behaviour to test. The existing tests for channel registration, handshake startup and the Python-compatibility warnings should pass unchanged. A useful check is that each single-interpreter x86 case still logs its own message.